When a product or order card is sent as a reply, the stored reply text keeps the "||1" marker. Text, image and sticker replies are cleaned properly. Stickers that arrive without a caption also fail, because the handler assumes the text body is always present. Product and order replies should be cleaned like every other type, and captionless stickers should be stored without errors.

Right now the handler builds two cleaned versions of d.reply. The first, reply, removes "||1", "Image||", "0||" and "||0". The second, replyCard, removes "||0" twice and never removes "||1". The PRODUCT/ORDER branch passes replyCard to Alias, so card replies keep "||1" in BodyText. I don't see a reason for the two versions to differ, so I'll delete replyCard and have the card branch use reply. That gives every type the same marker handling, and it matches the same fix in the sibling handler.

In the STICKER branch, d.text.body is read twice: once for the "Text" entry in the JSON body and once for the alias. A sticker without text throws before anything is stored. I'll make both reads null-conditional. The alias then falls back to "" through the existing ?? "", and the JSON simply holds a null Text. Tests should check three cases: a PRODUCT reply containing "||1" comes out clean, an ORDER reply does the same, and a sticker with a null text produces BodyType 7 with an empty alias and no exception.